The setup service helper crashes with an unhandled exception when the BlueVis OPC service is not installed and someone asks it to start or stop that service. The same happens in the two later routines when launching an external process fails for reasons other than a missing file. The helper should report these problems on the console and exit cleanly, not fall over. Installers and scripts call it and should not see a crash dialog.

Today Start and Stop each build a ServiceController for Resources.ServiceNameBlueVisOPC and read opc.Status directly in the if condition. When the service does not exist, that property throws InvalidOperationException. This happens before the existing try blocks, so nothing catches it. The class already has a ServiceNotFound helper for exactly this situation. So I'll read the status once into a local inside a try, call ServiceNotFound and return on InvalidOperationException, and compare the local afterwards. Wrapping the whole method body in one big try would be simpler, but it would also swallow unrelated InvalidOperationExceptions from Start or Stop themselves. The existing comment says only a missing service and a timeout are caught there on purpose, so I want to keep that scope narrow.

The two routines further down only catch FileNotFoundException and call FileNotFound. Process.Start can also throw Win32Exception, for example on access denied or when the target isn't a valid executable. That is probably why they still crash in some environments. I'll add a Win32Exception catch that prints its Message, which means importing System.ComponentModel. A test should check three things: Start and Stop against a missing service name print the not-found message and return without throwing, an existing service still behaves as before, and a process launch that fails with a Win32Exception prints its message instead of terminating the helper.